The care tests carry job-number labels such as "J14" through "J18", and "J9" through "J13" in the part A class. These appear in the test method names, the class summaries and the per-test doc comments. The numbers point to an outside numbering that says nothing to someone reading a test run or the code. When a test fails, the name should say what behaviour broke, and the comments should describe the behaviour without referring to a list.

Drop these labels from the care test names and comments. Keep the descriptions and the tests' behaviour exactly as they are.

Right now every test in CareMoreTests carries a "J" number in two places. It is a prefix on the method name, as in J14_DressBreakAndComb, J15_FishingLandsAFishOrABoot and J18_ShopBuysAndResetsTheCart. It also opens the summary comment, as in "J14: in the closet…". The class summary starts with "J14-J18, care part B". The same holds in CareTests for J9 to J13. Two summaries go further and lean on the number as a reference: "J15's rules" and "J17's error path". Anyone who doesn't know the numbering has no idea what those phrases mean.

The numbers add nothing the rest of the name doesn't already say. DressBreakAndComb reads fully without J14. In a test runner's output, the prefix only clutters the list and ties the tests to an ordering that can drift. If a job is renumbered or split, the names quietly become wrong.

I could keep the numbers and explain them somewhere, or move them into an xUnit Trait so they stay filterable. But nothing here filters on them as far as I can tell, and a trait would still carry the outside numbering. The plain choice is to remove the prefix from each name and the "Jn:" lead from each comment. Where a comment opened with "J14: in the closet", the sentence now starts "In the closet", so the first letter has to be capitalised. The class summaries become "Care part B:" and "Care part A:". For the two comments that refer to a number, I rewrite the reference in words. "J15's rules" becomes "The fishing's rules" and "J17's error path" becomes "The drawing's error path". That matches what those tests check: reeling in too early, and the case where no drawing opens.

Renaming methods can cause collisions. The stripped names must stay unique within each class. In CareMoreTests, J15_FishingLandsAFishOrABoot and J15_ReelingInTooEarlyAndARefusedSecondGo stay distinct, and so do J17_DrawingIsScratchedFree and J17_NoDrawingLeavesThePanelShut. The part A names are distinct too. Nothing calls these methods directly, since xUnit finds them by the Fact attribute. Still, any run filter or CI configuration that names a test by its full name, such as J14_DressBreakAndComb, would stop matching. That needs a look elsewhere in the project, along with any documentation or other test classes that cite the J numbers. The same relabelling probably applies to other test files that I haven't opened yet.

The bodies stay exactly as they are. Every host.Line command, every Assert and the NewGame setup is untouched, so the tests check the same things as before. The only visible effect is the names shown in test output.

No new test is needed because behaviour doesn't change. The check is that the project still compiles and the same number of facts are discovered and pass under their new names. That confirms no test was lost to a duplicate name or a broken attribute.